When the window finishes initializing, channels 1 and 2 are always plotted and channels 3 and 4 are always hidden, whatever the show checkboxes say. The plots shown at startup should match the checkbox state, so what the user sees agrees with the controls.

Right now initialization sets ckShow1 and ckShow2 to checked and ckShow3 and ckShow4 to unchecked. After that it calls LoadConfigData and changeVisibleAccumlist. At the end it unconditionally calls ShowPlot(0), ShowPlot(1), HidePlot(2) and HidePlot(3). Those fixed calls only agree with the checkboxes as long as nothing between the defaults and the end changes them. LoadConfigData probably can restore checkbox state from saved config, and that still needs a look. If it does, the plots and the checkboxes disagree.

I'll make each of the four final calls depend on its checkbox. Each plot is shown if its box IsChecked == true and hidden otherwise. Comparing with true handles the nullable bool, so an indeterminate (null) state hides the plot. I'll also reword the comment near the defaults so it says the final calls follow the checkboxes. A test should set a checkbox differently before those calls run, for example through config, and check that the matching plot is shown or hidden to match.